Inventory update failures return inconsistent response states. A missing EditInventory permission comes back as a generic error, and save failures come back as internal server errors. Callers should get BadRequest for the permission refusal and Unavailable when saving fails, so clients can react sensibly.

Right now UpdateInventoryCommandHandler checks EditInventory before any database read. When the check fails it returns ResponseState.Error with DontHavePermission. When CompleteAsync throws DbUpdateConcurrencyException or DbUpdateException, it returns InternalServerError with InventoryNotFound. Other handlers across the project are being moved off the older loose states (Error, AccessDeny, NotAccess, Forbid, ValidationError) onto a smaller set. The create and delete inventory handlers move their permission refusal to BadRequest, and this handler should match them so the inventory flows stay consistent.

For the save failures I want Unavailable rather than InternalServerError. A concurrency conflict or a constraint failure is a failed write, not a crash, but I'm keeping the InventoryNotFound message as it is. The successful path through SuccessEdit stays untouched. Tests should check that a user without EditInventory gets BadRequest with no read taking place, and that both exception types map to Unavailable with InventoryNotFound. I should also check whether any API-layer mapping from ResponseState to HTTP codes needs to know about Unavailable.